The JSON reader mishandles numbers written with an uppercase exponent, such as "1.5E3", which is valid JSON. It also mishandles integer literals that do not fit in a 32-bit integer. Both kinds of value should come out as a double instead of failing or producing a wrong result. Files from other tools often contain such numbers and cannot be read correctly today.

The number-scanning state collects digits, '-', '.', and 'e' into `_t.Writer`. It sets `_t.NumberKind` to 1 when it sees '.' or 'e'. When a terminating character arrives, it parses the buffer with `ParseInt32` if the kind is 0, and with `ParseDouble` otherwise. An uppercase 'E' is not accepted as a number character at all, so it ends the number early and the rest of the text is misread. Separately, `ParseInt32` reports failure through `code`, but the code ignores it. An overflowing literal such as a 64-bit id therefore becomes a `DRAROVEL_JSONObject` built from whatever `valInt` holds.

I will accept 'E' alongside 'e', both in the character test and in the check that marks the value as a double, and I will update the comment to match. For the overflow case, I will check `code` after `ParseInt32`. If it is nonzero, I set `NumberKind` to 1. I also turn the `else` into an independent `if (_t.NumberKind != 0)`, so the same buffer falls through to `ParseDouble`. This reuses the existing double path rather than adding a 64-bit integer type, though it does lose precision for integers beyond 2^53. I still need to look at what the double path does when `code` is nonzero there, and whether `code` must be reset before the second parse. Tests should cover "1E3", "1.5E3", "2147483648", "-2147483649", and plain "12", which must stay an integer.